Factory test plans for Siemens and Fenberen injectors cannot be used yet. Their injector and test-plan types are left out of XML serialization, so these injectors cannot be written or read as part of a maker's list. The base injector also lacks basic identity data: an id, a name, a part number, a code and a correction value. Opening one of these plans should work like it does for the other makers, with the injector's details carried along.

Today the injector base class lists its derived types through XmlInclude attributes, but the Siemens and Fenberen entries are commented out as "not in the build yet". XmlSerializer only knows the derived types named there, so an injector list holding a CrInjectorSiemens or CrInjectorFenberen fails to serialize. The base class also has no Id, Name, PartNumber, Code or Correction. The injector interface that now declares PartNumber and Correction needs these on every injector. I am enabling the two attributes here, and the matching ones on the test-plan and manufacturer bases, now that those classes build.

I am putting the identity fields on the CrInjector base as plain auto-properties and not on each subclass, so the serializer and the selection code see one set of fields. I am also adding a Clone built on MemberwiseClone, so a selected injector can be copied without changing the list entry. That copy is shallow: reference members such as Testplan or PulseProfile stay shared, and callers should not expect a deep copy. A test should round-trip a maker whose list holds Siemens and Fenberen injectors through XmlSerializer and check that the concrete types and the new fields survive. It should also check that changing Name or Correction on a clone leaves the original alone.